The SISPAG CNAB 240 record builders for Banco do Brasil call the shared text helpers through the short name `Funcoes.Textos`. Inside the `CALTARIX.Bancario.CNAB.BB.SISPAG.C240` namespace that short name no longer reliably reaches the helpers in `CALTARIX.Std`, which breaks the build or risks binding to a different `Funcoes`. Every segment, trailer and detail builder in this namespace should resolve unambiguously to the `CALTARIX.Std` helpers. The generated remittance lines must stay byte-for-byte identical, since the bank rejects files whose fixed-width fields move.

This segment builder assembles one fixed-width line by appending fields in order. It writes the bank code (3), batch number (4), record type (1), sequence within the batch (5, zero-padded on the right-aligned side), segment (1), movement type (1), movement code (2), bar code (44), concessionaire name (30), due and payment dates as ddMMyyyy, amount with two decimals in 15 positions, our and your numbers (20 each), the CNAB reserved area (68) and occurrences (10). It then strips accents from the whole line with `Remover_Acentos`. Those widths add up to 240. Every padding and accent call goes through `Funcoes.Textos`, written without qualification.

The trouble is how C# resolves that unqualified name. Inside `namespace CALTARIX.Bancario.CNAB.BB.SISPAG.C240`, the compiler first looks for `Funcoes` as a member of each enclosing namespace, working outward. Only after that does it check the file's using directives. If anything called `Funcoes` exists, or comes to exist, along the `CALTARIX.Bancario...` chain, it shadows the `CALTARIX.Std` one that the using directive is meant to bring in. The result is either a compile error or a call to the wrong helper. That is probably what is happening now that the standard helpers live under `CALTARIX.Std`. The fix has to make every reference point at `CALTARIX.Std.Funcoes.Textos` no matter what else is declared nearby.

I considered a few options. A using alias at the top of the file is shorter, but an alias at compilation-unit level is still looked up after the enclosing namespaces, so it can be shadowed the same way unless I place it inside the namespace block. Using `global::` would be the strictest form. However, `CALTARIX` as a root name is already what the namespace declaration itself relies on, so `CALTARIX.Std.Funcoes.Textos` resolves to the intended type. It also reads plainly next to the field comments. I will write the full qualification at each call site, including the `ePegar_Texto_Largura_Fixa_Lado` enum references, so that no part of a call still depends on the short name.

This is purely a name-resolution change. No argument, width, pad character or alignment changes. The builder still applies accent removal after padding, as its comment says. One thing I need to check is that `CALTARIX.Std.Funcoes.Textos` exposes the same overloads these calls use. That means `Pegar_Texto_Largura_Fixa` with two and four arguments, `Pegar_Numero_Largura_Fixa` with the value, decimals, width and pad character, and `Remover_Acentos`. If an overload differed, a call could silently bind to a different default and shift a field. The date fields use `ToString("ddMMyyyy")` directly and are unaffected.

The same unqualified pattern appears in the other builders in this namespace. These are the authentication/bank-control segment, the complementary-information segment with tributary fields, and the batch trailer with its record count, totals and debit-notice number. All of them need the same treatment, or the namespace stays half-broken. Other files in the project that use the short name probably need a look too. I should also check whether the old `Funcoes` using directive becomes redundant afterwards.

A test should build each record from fixed inputs and compare the result with a known-good line captured before the change. Inputs should include accented text in the name fields, values that need zero padding, and a name longer than its 30-position field. The test should also assert that this segment's line is exactly 240 characters, so any drift in overload binding shows up immediately.